When a C# variable's initial value is requested, the code always throws NotSupportedException for the expression resolver. Builds that include the C# statement tree should instead return the resolved expression for the initializer, so C# initializers can be inspected the way other languages' initializers can.

Right now, when the object's language is "csharp", the initializer branch throws NotSupportedException naming com.elrevia.sci.csharp.Resolver. Other languages go to the else branch, which I leave alone. The rest of the C# support, meaning the parse tree built through SourceLoader and TreeBuilder, the directive lists, and the constructor initializer conversion, is being put behind SCI_STATEMENT_TREE. That suggests this resolver call belongs behind the same symbol, and that the current throw should stay as the fallback for builds without it. A runtime check would not work, because Resolver and the tree types only exist when that symbol is defined.

With the symbol defined, I take the node from GetSyntaxNode(). I then call Resolver.getExpression with the containing file, the containing scope, that node and this, passing null for the last two arguments. GetSyntaxNode may return null, and I still need to check how getExpression handles that. GetParseTree swallows its exceptions and can leave compilationUnit null, so that case probably happens.

A test should check that a C# field with an initializer gives back a resolved expression when the symbol is defined, and that the exception is still thrown when it is not.